The managed wrapper class for the native download queue cannot do three things. It cannot report how many games are queued. It cannot be told which window should receive the queue's notifications. It also gives no way to subscribe to the queue's events, such as activation prompts, download progress, cache completion, and game start and end. Callers who need these have to work around the wrapper.

The class should offer a read-only Count, a write-only NotifyWindow, and the full set of queue events as ordinary .NET events. Existing members must keep working unchanged against the native object.

Today the class is a COM wrapper made of `virtual extern` members. Each carries `MethodImplOptions.InternalCall` and a DispId, and the last one is `IsDirty` at DispId 203. The runtime forwards each member to the native object through the interface the class implements. Because the calls go through the interface, the class's member set has to track that interface. I am appending `Count` and `NotifyWindow` to `IGameStreamQueue` after `IsDirty`, so the class needs matching members in the same relative position. The wrapper and the interface then describe the same layout.

The placement is deliberate. Slot order matters for these InternalCall wrappers, so I put both properties after every existing member and leave nothing earlier out of position. I give them the same DispIds the interface uses, 0xcf for `Count` and 0xd0 for `NotifyWindow`. I also repeat the `DispIdAttribute` on the accessor, the way the interface does. The real native DispIds are not known, so these values are this assembly's own choice. What matters is that the class and the interface agree. Only the getter of `Count` is declared, and only the setter of `NotifyWindow`, mirroring the interface. I keep `int` as the type of `NotifyWindow` to match the interface's declaration. Whether a window handle fits that type on every platform is a question for the interface, not this class.

For events, the new events file defines `IGameStreamQueueEvents` as the source interface, a delegate per event, and an `IGameStreamQueueEvents_Event` interface. That interface names an EventProvider through `ComEventInterfaceAttribute`. The class only needs to declare each event as `virtual extern` with `[method: MethodImpl(InternalCall)]` on the accessors. The runtime then routes add and remove through the EventProvider, which advises the sink helper on the native connection point.

The alternative is to write add and remove bodies by hand that look up the connection point and manage cookies. That would duplicate what the provider already does and diverge from how the runtime wires COM events, so I am not taking that route. The events go after the properties, in the same order as the source interface: OnActivate, OnCreate, OnDestroy, OnPromptForActivationCode, OnBadActivationCode, OnDownloadingBinaries, OnDownloadProgress, OnPreCacheComplete, OnCacheComplete, OnGameStarted, OnGameEnded, OnGameSessionViolation, OnGameSessionExpired, OnInstallComplete, OnCustomSessionExpireNotice, OnCustomSessionExpired, OnGameUpdate. That is seventeen in all, and each uses the matching `IGameStreamQueueEvents_*EventHandler` delegate.

Some things elsewhere still need a look. The class declaration must list `IGameStreamQueueEvents_Event` among the interfaces it implements, or these events will not bind. It probably also needs a `ComSourceInterfaces` attribute naming `IGameStreamQueueEvents`. The coclass interface should inherit the `_Event` interface too, as the events file's header describes, and I need to check that. There is also an edge case to keep in mind. The source interface's Guid and DispIds 1 through 17 are local inventions, so against the real native object the connection point lookup may fail. That is a limitation of the event interface, not of this class.

The new events test covers the provider path. It subscribes two handlers, fires them through the advised sink, removes one, and checks the requested IID and that one sink remains. For this class, a reflection test would pin the rest. It would check that the class exposes `Count` with a getter only and `NotifyWindow` with a setter only, at the same DispIds as `IGameStreamQueue`. It would also check that the class implements `IGameStreamQueueEvents_Event` with every event's handler type matching the interface.